When an attack is evaded, the feedback shown is the same shield-break icon and particles used when a shield breaks, so players can't tell the two outcomes apart. An evade should show its own icon and particle effect. A shield break should keep its current visuals.

ShieldBreakCoroutine takes an isEvade flag but never reads it. It always picks shieldBreakIcon and shieldParticles, so every evade plays the shield-break visuals. The fix is to pick the root object and the particle system from the flag: evadeIcon and evadeParticles when isEvade is true, and the existing pair otherwise. A ternary at the two assignments is enough. The rest of the coroutine, the null check, Play() and the wait on shieldBreakDuration, then works the same for both paths, so I don't need a separate evade coroutine. Evades will share the shield-break duration. That seems acceptable.

The existing guard still matters. If either evadeIcon or evadeParticles is unassigned, nothing is shown, but the coroutine still finishes. I'm rewording the comment to say "icon" rather than "break icon" because it now covers both cases. I still need to check that evadeIcon and evadeParticles are declared as serialized fields and assigned in the relevant prefabs. A test should confirm that isEvade=true activates only the evade visuals and that isEvade=false activates only the shield-break visuals.